Exporting the dishes list to Excel names the file only by a timestamp to the second. Two exports in the same second produce the same name, and one user's file can overwrite or mix with another's. Each export needs its own distinct file.

Right now the export builds fileLocation from Server.MapPath("~") plus Downloads\Excel\, then "Pratos_", then DateTime.Now formatted as yyyy-MM-dd_HHmmss, then ".xlsx". The comment says this keeps earlier exports from being overwritten, but that only holds when exports are at least a second apart. On a shared server, two users, or one user double-clicking, can land in the same second and hit the same path. One export then overwrites the other, or the second write fails because the first still has the file open.

I'll add an underscore and Guid.NewGuid().ToString("N") after the timestamp. I keep the timestamp because it stays readable and still sorts by date. The "N" format has no hyphens or braces, so the name stays simple. I considered a counter or a check for existing files, but both still race between the check and the write, and a GUID avoids that. I'll update the comment to match.

Anything that later reads or cleans up these files by name pattern still needs a look, since names now carry the extra suffix. A test should pin down that two exports in the same second give different paths with the Pratos_ prefix and .xlsx extension.